When adding a bank from the bank list panel, the name box in the add dialog should offer the usual bank names, so a user can pick one instead of typing it. The existing bank-panel test only types a name and never checks those suggestions. A regression there would go unnoticed.

Right now the test opens UCBankMain with only "ملت" listed. It drives the add dialog through OnDialog by typing "صادرات" into CmbName and "ونک" into TxtShobe, then accepts and checks the grid. Nothing looks at what CmbName offers before typing. I want to pin that the combo's items include "ملی". That bank is not in the fresh database, so a match shows the dialog suggests names from its own list and not only from saved rows.

The dialog is modal and only reachable inside the OnDialog callback. So I'll copy the items into a local array there, before typing, since typing may change the list. I'll assert after BtnAdd_Click_2 returns, keeping the assertion outside the dialog's lifetime. ComboBox.ObjectCollection isn't generic, so I cast to object and call ToArray. Assert.Contains on that array compares by equality, so this only works if the items are plain strings. If the combo is data-bound to rows, the check needs a look. The delete step afterwards stays as it is.